The live list item controller maps knapsack item types to money types using bare numbers: 100016 for the pirate coin item and 5 for the pirate coin money type. These magic numbers are hard to read and can silently drift from the enum definitions. The conversion logic should name the actual types so the pirate-coin mapping is self-documenting, with behavior unchanged.

In LiveListItemController, the coin/pirate pair conversion and ShowCostBetStr both take an item's integer type. If it is not 100016 they subtract Dec_Knapsack_Num; otherwise they force it to 5. The comment says 100016 maps to MoneyType 5, so these are the pirate coin knapsack type and the pirate coin money type. I'll compare against (int)KnapsackType.PirateCoin and assign (int)MoneyType.PirateCoin. The same cleanup is going into other places, such as NobilityInfo using KnapsackType.Coin and DropItemController switching on the enum casts, so this file should follow suit.

The enum values must equal 100016 and 5 exactly, or the pirate branch changes meaning. I'll check that before relying on them. The repeated if/else could become one helper, but I'm limiting this pass to naming the constants. A test should confirm that a pirate-coin item still resolves to money type 5 and that any other type still has Dec_Knapsack_Num subtracted.